Page tests all repeat the same two steps: load a host document by name, then fetch the part it shows under that same name. Each test should open a document's part in one call, so the name appears only once and cannot drift between the two steps. Generic control helpers shouldn't sit in page-only support code.

Today `PageSupport` gives tests `Part<T>`, which digs the add-in part out of a host tab by name. Every page test first calls `host.LoadDocument(name)` itself and then `Part<T>(host, name)`, writing the same Chinese document name twice. A typo in either copy gives a confusing failure. I am adding `Load<T>(HostForm, string)`, which loads the document and returns `Part<T>` for it. Tests that only need a part already open, like the home page, keep using `Part<T>`. I am changing the news, info, Web channel, function-button and my-space tests to call `Load`.

`PageSupport` also holds `Find<T>` and a reflection-based `Click`. Neither is about pages, so I am moving them to the shared `Tests.Ui` helpers. Callers of `Find` then need `using static Tests.Ui`, and I should check that nothing else still reaches `PageSupport.Click` once it is gone. The existing tests, moved onto `Load`, should still pass and are the check here. No new behaviour needs its own test.